When extracting initial annotations from a received PDF, the opened PDF document is disposed only if every step succeeds. If any call in between throws, the native document is left open. It should be released on every path, including errors.

The present code opens the document with pdf.GetPdfDoc(documentData). It merges or reads annotations, saves a copy without annotations into DocumentBlob, and computes the MD5 checksum. Only then does it call pdfdoc.Dispose(). Any exception before that line jumps to the catch, which logs a warning and calls PdfNetHelper.Terminate(), and the document is never disposed. The plain fix is to tie the document's lifetime to the try scope with a using declaration and drop the manual Dispose.

I prefer a using declaration to wrapping the body in try/finally. The scope already ends right where the old Dispose sat, and the write paths for signature and task documents get the same pattern at the same time. Disposal now happens while leaving the try, so it runs before the catch calls Terminate. That ordering is probably what we want, but it still needs a look. A test could make the annotation step throw and check that the document gets disposed.